The database-backed password manager processor no longer builds against the current model and database-filter libraries. It still uses the old names for the password generation types, the password entry flags, the filter comparison operators and the selector binding. It also declares its own local TC and TNT aliases, which no longer fit how the rest of the web client refers to those classes. The processor should compile again and keep its behaviour: domain, recipient and sender/recipient entries must still be created with the right flags and found again by the same lookups.

Today the processor creates entries through CreateDBEntry, which turns a generation type into a flag set. Combined gives Recipients | Sender, Recipient gives Recipients, and Hash or any other value gives Hash plus the mail id and subject. The lookups then select on those flags. GetEntryByDomain wants Recipients | CreatedManually, GetEntryByRecipient wants Recipients, and GetEntryBySenderAndRecipient wants Sender | Recipients. Each lookup orders by CreationDate, newest first, and limits the result to one. An Equal or NotEqual test on Obsolete picks active or retired entries, and an Include test on Recipients matches the address. Domain entries only work because both domain create paths OR CreatedManually into Flags after CreateDBEntry has run.

The problem is names, not logic. The shared enums now use a different vocabulary. Generation types are PerRecipient, PerSenderRecipient and PerEmail. Entry flags are ConsiderRecipient, ConsiderSender, ConsiderEMailId and RecipientIsDomain. Compare uses EQ, NE and ISIN, and Binding uses AND. The other callers are moving the same way: Identical and NotEQ become EQ and NE, Or becomes OR, and the tenant update types become Deploy and Undeploy. So I map every use one to one in the switch, the filters, the invalidation branch and LimitToPasswordManager. RecipientIsDomain is the flag that marks domain entries. I update the comment about what GetEntryByDomain filters on to match, and the CreateDBEntry summary as well.

The header suggests a shortcut: leave the local using aliases and only rename members. I drop the TC and TNT aliases in this file instead, because the other files are shedding their local copies too. The TC and TNT names probably come from a shared declaration now, and a local alias would clash with it or point at the old namespaces. I still need to confirm that TC.Root, TC.PasswordEntry and the rest resolve once the aliases are gone.

One edge case is the stored data. Flags is persisted as a long, so the renamed flag members must keep the numeric values the old ones had. If they do not, existing recipient and domain entries stop matching the flags filter, so I need to check the enum definitions for this. The PerEmail case sits next to default, so unknown generation types still fall through to the e-mail-id branch as before. The Obsolete comparison keeps its direction: NE when obsolete is requested, EQ otherwise. Sender still matches exactly with EQ, while the recipient is only tested for containment with ISIN.

The invalidation path reads entry.Flags back as the flag enum. It checks for ConsiderSender together with ConsiderRecipient first and ConsiderRecipient alone second, in the same order as before. That order matters, because a sender/recipient entry also carries the recipient bit. Recipients.First() still assumes exactly one recipient, which holds for entries created here.

A test should pin down the round trips. A domain password is saved and then found by GetEntryByDomain, and it carries both ConsiderRecipient and RecipientIsDomain. A plain recipient entry is found by recipient. A sender/recipient entry is found only with the exact sender. Creating a duplicate for an existing domain or sender/recipient still throws. Asking for obsolete entries returns retired ones rather than active ones. Invalidating an entry takes the right branch for both the sender/recipient and the recipient-only case.